Two tests need the shipped thread workbook loaded into a profile: the one checking that TappedThreadManager loads the workbook, and the one checking that a preset's thread length survives a save and read. Each test repeats the same six lines to write the workbook under the test root and build the nested data-folder profile. One shared way to get that profile is wanted, so the tests stay in step and any new thread test can reuse it.

Today both tests build the same setup by hand. Each combines EngineeringTestEnvironment.Root with "RenvonixThreads.xlsx" and writes the bytes from TappedThreadManager.getDefaultRenvonixThreadFile() to that path. It then creates a folders Profile with ExcelThreadReader.THREADS_DATA_FOLDER pointing at the file. Last, it wraps that in an outer Profile under ExcelThreadReader.DATA_FOLDERS. The only difference between the two copies is the local variable name, file or threads. The copies can drift, and a third thread test would paste them again.

I'll add an internal static helper on EngineeringTestEnvironment that returns the finished profile. That class already owns Root and the one-time unit setup, so it is the obvious home, and both test classes already reference it. A shared fixture or base class is another option, but the two tests sit in different classes and run under the serial, process-wide arrangement. A plain static method fits that without changing how the tests are grouped. The helper returns only the profile. Each test still constructs its own TappedThreadManager and calls readData, because the tests then use the manager in different ways.

The file is rewritten at the same path on each call, so calling the helper from both tests just overwrites identical bytes. That is probably harmless given the serial run, but it is worth a look if the tests ever run in parallel. In the other test I'll also drop the "Issue 15" prefix from its comment. The behaviour under test is unchanged: the series list still loads, and the M8 thread length still round-trips in metric and inch presets.